The per-instrument quote state in Trading.Orders is still typed against the older market-data source, its level book, its chart-series type, and unclearly named members such as axvm.axnp, wgf and cmj. The quote cache in TradeHistory now wants to use this class as its per-instrument entry. It also wants to use the series registry as its item container. As things stand the two cannot be wired together. The quote state should work against the quote cache, its data provider, and the Charting3 chart types. Listener counting, unsubscribing and ordering should behave exactly as before.

InstrumentQuoteState currently holds an av.CashLevels as Details, which it builds from the instrument description in the constructor. It keeps a back-reference to an hv.MarketDataSource and hands that same source to its InstrumentSeriesCache. Several paths go through that source. Counting listeners on a related continuous or non-continuous instrument resolves the instrument through marketDataSource.axvm.axnp.GetInstrumentByTradableIdRouteId. It then reaches the related entry through marketDataSource.wgf. Unsubscribing casts the service key to hv.InstrumentEvent and passes a default SubscriptionMode. Getting the listeners maps the CrossTrader service onto VtspHtspFull. It then sorts the list so that cmj instances come first.

The TradeHistory quote cache now aliases QuoteCacheEntry to InstrumentQuoteState and CashItemContainer to SeriesRegistry. It calls ResetState, SeriesCache.GetOrCreateQuote, IsKnownInstrument and GetOrCreateSeries on them. InstrumentSeriesCache and SeriesRegistry are being moved onto QuoteCache and ChartHost at the same time. If this class keeps its hv.MarketDataSource parent, it can no longer build its series cache, and the cache cannot construct it. So the parent type, the Details type and the listener type all have to follow.

I could leave a thin adapter that wraps QuoteCache behind the old hv.MarketDataSource shape. That would only keep the unclear names alive and add a layer that does nothing. Instead I am retyping the fields directly. The parent becomes QuoteCache, Details becomes SpreadBook, and the related-instrument variable becomes IInstrument instead of GAIB. The lookups go through DataProvider.PortfolioStore.FindInstrument and QuoteCache.GetOrCreateEntry, with a default SubscriptionSource. The unsubscribe call casts to SubscriptionFlags. The two service constants become ListenerFlags2.Flag16 and ListenerFlags2.Flag1. The control flow in every method stays as it is: the null-conditional on the related entry with a fallback of 0, the early return of a fresh empty list for an unknown service, and the sort comparator.

The risky part is the constants and casts. The key in listenersByService is a plain int, so correctness depends on Flag16 having the same value CrossTrader had and Flag1 the same value as VtspHtspFull. Likewise, SubscriptionFlags must accept the same integer that InstrumentEvent did. I still need to check those enum values, because a mismatch would compile cleanly and silently send CrossTrader listeners to the wrong bucket. The same goes for default(SubscriptionSource): I need to confirm that its zero value means what default(SubscriptionMode) meant to UnsubscribeListener. FindInstrument should probably return null on a miss, as the old call did, since the code relies on that null check.

The sort moves from cmj to ChartHost. I am updating its comment to say chart-series listeners go first, and keeping the note that List.Sort is unstable, so order within each group is not preserved. The using directives for Charting3 and TradeHistory are needed for ChartHost, SpreadBook and QuoteCache. Other callers that read Details as CashLevels, or that construct this class with an hv.MarketDataSource, will need updating as well and are worth searching for.

A test should build a state on a QuoteCache and check that Details is a SpreadBook for that instrument. It should register a ChartHost listener and other listeners and confirm the ChartHost ones come first. Asking for the Flag16 service should return the listeners registered under Flag1, and an unregistered service should give an empty, non-null list. For a continuous instrument, the count should include the related entry's listeners, and it should fall back to zero when FindInstrument finds nothing. Unsubscribing with a controller should forward the service as SubscriptionFlags only for entries whose value is true.